The dialog service can show plain message boxes but cannot show a report with a picture next to its text. Callers, such as the dimensioning tools, need a simple OK dialog that shows an image beside the message. OK should return the result the caller asks for, and closing the window should count as Cancel. The OK button's caption should be localized. Without this, reports that depend on an illustration lose it.

Right now the service wraps System.Windows.Forms message boxes and maps DialogResult.No to MessageDialogResult.No and anything unmatched to Cancel. A message box cannot hold an image, so I will build a small fixed-dialog Form instead. It holds a FlowLayoutPanel with an optional PictureBox, a Label wrapped at a 400-pixel maximum width, a flow break, and then a localized OK button whose DialogResult is OK. The form gives back the caller's chosen result on OK and MessageDialogResult.Cancel otherwise. The caller passes a WPF ImageSource, because images probably come from the new ImageUtils helper as a BitmapImage backed by a PNG MemoryStream. I will recover that StreamSource, reset its Position to 0, and build a System.Drawing.Bitmap from it. I prefer this to re-encoding the image through a WPF encoder, because the stream already holds the PNG.

The edge cases are an image that is not a BitmapImage, or one without a stream. Either way the picture is simply skipped and only the text shows. The stream must be rewound because decoding may have consumed it. The icon parameter is accepted but unused for now, and that probably needs a look. A test should pin down three things: OK returns the passed result, closing returns Cancel, and a null image shows text only.